The player card tests leave several behaviours unpinned, and the previous/next test depends on whatever card order happens to exist rather than on the order a list page would set. Nothing checks the header of an inactive player whose team has an affiliate, nothing checks how contract years mark team options, RFA tenders or BRFA cap holds, and nothing guards against a current-season rating row showing up twice in the chart. I want tests for each of these, and a navigation test that opens a card from a known list order and proves next and previous wrap around within it.

Today the navigation test opens player 2's card and steps with ShowNextPlayer and ShowLastPlayer. Its expectations (next goes to 1, then to Jones, and two steps back land on Diaz) only hold because of some order that is left over or built by default when the card opens. The test never states that order, so it does not describe how a list page really drives the card. The rookie card test has the same weakness.

To fix this I need a shared helper in the test module, SetCardOrder. It clears CardOrder, copies the given player IDs in starting at slot 1, sets CardLocation and turns UseCardOrder on, the same way a list page fills these. It is better to set that state directly than to open a list page in every test. The test then names the exact order it walks: Diaz, Jones, Smith (IDs 4, 2, 1), with Jones's card open at location 2. Next goes to Smith, a second next wraps to Diaz, previous returns to Smith and a second previous reaches Jones. Each step should check g_SelectedPID and, where a name matters, the header. The last script should still be vbDisplayNewPlayerCard(). ShowPlayerCardItems should report "Y" under cardorder, which shows the card knows it is walking a list. The rookie test gets the same treatment using SetCardOrder(1, 3, 1).

For the inactive player, I insert an affiliate team 3, point team 1's AffilID at it, and mark player 4 inactive with RightsHeld = 2. The header should use background-color #005A28. That probably comes from the affiliate row's PrimeColor of 2644480 read as BGR, but I still need to confirm that in the header code. The header should also show "2 YEARS HBL EXP" and the text "BOSTON BEARSRIGHTS HELD BY DENVER -  #23". The double space and the run-together words are what the header emits now. I match them exactly rather than trying to tidy the output in a test.

For contract lines, one test can cover all three markers by reopening the card for different players. Player 4 with OptionType1 = 2 should show "$0,800 (t)" for 2021-2022. Player 2 should show "$0,900 [RFA tender]". Player 3, after ContractYear1 is set to 500, should show "$0,500 [BRFA cap hold]". I assert on the whole closing fragment, including "</div>", so that a stray suffix or a missing marker fails the test.

The chart edge case: when the Ratings table already holds a row for the current season, the card must not add a second current-season point. Inserting a 2021 row for P0001 with a score of 90, I expect xlabels to be "0,2019,2020,2021" and xscr to be "0,80,82,90". Both are matched with the trailing line feed, so an extra 2021 entry after them would break the assertion. The 90 also shows that the stored row is the one used.

No production code changes here. The work is the helper, these new facts and the rewritten navigation tests, and each one resets through RunProgram. A companion test for multiplayer login and the commissioner office goes in the user menu tests alongside this change, but it does not touch the player card.